The multiplayer UI code that asks users to save, name, overwrite or exit a space no longer builds against the current popup, LMS-state and backend save/listing APIs. It still uses popup message types, LMS mode values, a training-status property and named arguments that those APIs no longer have, and a `Hashtable` reference may now be ambiguous. Until this compiles, the rest of the multiplayer module cannot build. The wanted outcome is code that builds against the current APIs and behaves as before: the same popups with matching severity, the same author-versus-trainee exit options, and the same save and overwrite flow.

This controller builds every save, overwrite, name-required, exit and error popup for a space session, and it decides what the exit dialog offers. Today it passes `PopupManager.MessageType.Warning`, `Info`, `Ok`, `Success` and `Error`. It compares `_lmsState.LmsMode.Value` to `LmsMode.normal` and `LmsMode.lmsTrainee`, and reads `_lmsState.LmsTrainingStatus` against `LmsTrainingStatus.scoPassed`. It also calls the listing and save helpers with the named arguments `nonAuthorListing`, `tags` and `error`. None of these names match the current APIs. The enum now has lowercase members (`warning`, `message`, `error`, `save`), the LMS mode is `Disabled`/`Enabled`, the status property is `TrainingStatus` with a `Completed` value, and the helpers expect `includeSharedWorkSpace`, `additionalTags` and `onError`. Sibling multiplayer files are being moved to the same lowercase message types, so this one has to match.

The fix is to update each reference to the current name. I won't add shims or extension aliases for the old names, because the other call sites are also moving to the new vocabulary, and a second set of names would keep the two in step forever. Most of it is a direct rename. A few spots need a judgement call. `Info` maps to `message`, which is what the other files use for informational popups. `Success` on the "Saved successfully" fade maps to `save`, which looks like the intended confirmation style. `Ok` has no direct counterpart. The two popups that used it, "Name required" and "Host left before AR session was finished", are both things going wrong for the user, so `warning` fits them best.

The LMS mapping matters more, because it controls what users can do. An editor user should still be an author or higher outside LMS, so `normal` becomes `Disabled`. The trainee checks become `Enabled`. "Passed" becomes `Completed`, so the exit header still reads "Confirm Training Exit" only while training is incomplete, and the body still says "Exit space?" once it is complete. I still need to check that `Enabled` does not also cover an LMS author role that used to be separate. If it does, authors in LMS would newly see trainee-style exit text.

The listing call is a rename from `nonAuthorListing: false` to `includeSharedWorkSpace: false`. That is probably equivalent, but the names do not obviously mean the same thing, so I should look at what the helper does with that flag before trusting it. The overwrite lookup must still find the user's own existing save and no other. Both the update branch and the create branch of the save call switch to `additionalTags:` and `onError:` with the same values, so tags and the error callback keep flowing through unchanged.

I'm also adding `using Hashtable = ExitGames.Client.Photon.Hashtable;`, as another Photon-facing file does. With `System.Collections` and Photon's namespace both in scope, an unqualified `Hashtable` would probably be ambiguous, and the alias settles it on Photon's type. The other multiplayer files need the same message-type updates. They are changing alongside this one, and the whole module has to compile together.

Testing starts with the module compiling. Beyond that, I'd check the exit dialog logic. Save-and-exit should appear only for an author-or-higher user when LMS is `Disabled`. A trainee with LMS `Enabled` whose status is not `Completed` should get "Confirm Training Exit". The same trainee with `Completed` status should get "Exit space?". A quick check of the popups' severity would catch any wrong message-type mapping, especially on the former `Ok` and `Success` cases.